Opening one documentation page and then quickly opening another starts a second animation-prompt delay while the first is still counting down. The prompt can then appear too early, or behave oddly for the page that is currently shown. Each new document open should restart a single delay timer, so the animation prompt appears exactly once, a full delay after the most recent open.

Each of the three document-open methods activates DocumentMaster, its own Document1/2/3, and CloseDocs. Each then calls StartCoroutine(AnimationPromptEnableDelay()) and keeps no handle to it. If the user switches documents before the delay finishes, the earlier coroutine keeps running alongside the new one. The earliest one then enables the prompt sooner than intended relative to the last open, and the prompt logic runs more than once. The cause is that there is only ever "start another", never "cancel the old one".

I'll keep a single IEnumerator field for the pending delay. In each open method, I stop the stored coroutine if one exists, then start a fresh one and store it. Stopping by the enumerator instance rather than by method-name string avoids the string overload, which requires string-based starts. It also avoids StopAllCoroutines, which would kill unrelated coroutines on this MonoBehaviour. Stopping an enumerator that has already finished is harmless, so I don't need to null the field when the delay completes.

The close path probably deserves a look too, since a pending delay could still enable the prompt after the docs are closed. A test should open two documents in quick succession and check that the prompt enables once, one full delay after the second open.